On the receiving form, the carton number field does nothing when the operator types or scans a carton and presses a key. Its key handler is never connected. Carton entry should work like the form's other fields. The SKU check-digit check should also keep rejecting bad SKUs with the existing "Checkdigit Error!" message.

Right now txtTPC_CartonNo_KeyUp has no Handles clause. Its own doc comment says it runs only if something attaches it to txtTPC_CartonNo.KeyUp with AddHandler. Nothing I'm relying on does that, so carton entry is dead. I'll declare it with Handles txtTPC_CartonNo.KeyUp and drop the misleading comment. I prefer this to an AddHandler in the constructor or Load because the related forms wire their events the same way, for example MenuItem1_Click and lvwD_Listview_SelectedIndexChanged. The one risk is that an AddHandler for this event still exists somewhere in the project. If it does, the handler would fire twice per key, so I need to search for it and remove it.

Separately, the SKU check in the same form calls VerifyCheckdigit unqualified. I'll call it through clsCheckdigit and pass the same arguments: the SKU, SerialCheckdigitType, and True when SerialCheckdigitFlag is "T". I still need to confirm that VerifyCheckdigit is a Shared member of clsCheckdigit so the call resolves.

Tests should check that a key in the carton field runs the handler exactly once. They should also check that a SKU with a bad check digit still plays the error sound and shows the "Checkdigit Error!" message.